In Character's mass-handling code, the level computed from mass is held in a local named `temp`. The name says nothing about what the value means, so the level thresholds and the level-change check are harder to read. Rename it for clarity without changing behaviour.

Right now, after updating `massText`, the method puts a level from 0 to 6 into a local `int temp`. It picks the level with a chain of `mass <=` thresholds: 187, 322, 631, 973, 1453, 1914, and everything above that is 6. It then compares `temp` against the `level` field. Only when they differ does it assign `level`, swap `cSprite.sprite` from `GameManager.Instance.FidgetStore`, and recompute the magnet radius. The logic is fine, but `temp` hides that this value is the candidate level. That makes `level != temp` read oddly next to the comment about `Initialize` setting `level` to -1.

I'm renaming it to `newLevel` and changing nothing else. The thresholds, the inclusive `<=` comparisons, the initial value of 0 and the change check stay exactly as they are. The variable is local, so nothing outside this method needs touching. I could fold the chain into a lookup table, but that is a behavioural risk for a naming fix, so I'm leaving it. Existing checks should keep passing. Two cases worth pinning: mass 187 gives level 0 and 188 gives 1, and the sprite still updates on the first call after `level` is -1.